GetValorCampoTabela does not tell "no matching row" apart from "row found but the field is NULL" when a caller gives both padrao and padraoNulo: it always returns padrao. As a result, a caller cannot ask for a separate value for a NULL field. For example, a consumer with no matricula should print with that field blank. NULL fields should get padraoNulo.

Right now GetValorCampoTabela works out one fallback, vazio = If(padrao, padraoNulo). It uses that value both when the query fails or returns no rows and when it passes the first field to ValidarCampo to stand in for NULL. So whenever padrao is set, padraoNulo has no effect. The parameter's purpose is to cover the NULL case, so this gets in the way. It probably explains why a transfer authorization for a consumer without matricula does not print the matricula blank.

I'll keep the signature and split the precedence. With no row, or a failed query, it returns If(padrao, padraoNulo), the same as now. A NULL field gets If(padraoNulo, padrao). If a caller passes only one of the two, both paths still fall back to it, so those callers see no change. With neither set, the result is still Nothing. I'll update the doc comment to match. A test should set consumidor.matricula to NULL and check that ImprimirAutorizacaoTransferencia prints pMatricula empty, and that the case with no matching record still gives "Sem registros para imprimir!".